When RIO receives a municipality's reports package that also carries the new subordinate units, it fails to process those reports. This is because the units are not yet known when the package is read. Today the gmina has to send the unit list separately first, which is an extra message and an extra processing step. Reports should be processed together with the units carried in the same package.

Right now Przetworz calls Skrzynka.OdczytajPaczke, and PaczkaKomunikacyjna.Wczytaj builds every składnik at once with UtworzSkladnik while it walks the XML. Only after that does each składnik get Przetworz(info). A report składnik is built before the unit składnik ahead of it in the package has been processed. It probably resolves its jednostka at build time, which is why the recipient needs the unit list beforehand. I'll let Wczytaj skip building składniki when asked, and give the package a lazy, ordered enumeration that builds each składnik only when the previous one has been consumed. In Przetworz, each one is then processed before the next is created. Other callers keep the eager default, so I make it an optional parameter on both Wczytaj and OdczytajPaczke.

The eager path can reuse the same enumeration by draining it, so there is one build routine. SprawdzPodpis still receives the package before any składnik exists, so I need to check it doesn't rely on Skladniki. The widok test should drop the separate unit-list send. It then expects one message sent and three received, and it processes only the reports package. That shows RIO accepts reports whose units come in the same package.